When an event is deleted on the scheduler's calendar and the changes are saved, the event is still in the database. Removing an already-saved item from a business object list by any route should delete it on the next Save, not only when the caller asks for it.

Today RemoveItem only drops the item from _addedLinks and takes it out of the list. An item lands in DeletedList only when someone calls Remove(item, markDeleted) with markDeleted set. Data binding, the scheduler storage and plain Remove or RemoveAt all go through RemoveItem, so those removals are silently lost on Save. Putting the marking in RemoveItem covers every path at once, which is better than chasing each caller. New items are skipped because they were never saved and there is nothing to delete. For a many-to-many list, MarkForDeletion probably deletes only the link row, which fits that list's rules.

The Remove(item, markDeleted) overload still needs a look. If it marks the item and then removes it, a saved item might go into DeletedList twice unless MarkForDeletion ignores repeats. ClearItems probably needs the same check. I'll update the class summary and the overload's doc. A test should delete a saved appointment on the calendar, confirm the save goes through, and check that the event is gone from the database.